When a fight hero is removed from a full three-hero team, the remaining heroes move up, but the last slot keeps its old hero. That hero then appears twice in the team. Removing a hero should leave the team packed to the front with the freed trailing slot empty.

In ServerHeroManager, setting a fight hero builds an id array from the guild's three fight slots. It swaps or places the chosen id, then copies the non-empty ids to the front of FightHeroID1..3 using a running counter. Slots that the counter never reaches are not written, so they keep whatever they held before. The existing comment admits this: [0,5,7] becomes 5, 7, and 7 also stays in slot 3. I want the packing to produce a clean result. I'll zero all three guild slots before the copy loop. That is simpler than clearing the tail from curNum upward afterwards, and it cannot miss a slot. I'll also update the comment to say slot 3 ends up 0.

The test starts a game, which probably puts the starting hero in slot 1. It then adds two more heroes to fill the team, sends PRIME_SET_FIGTH_HERO with miniId 0 for position 1, and lets a frame run. It should assert that the slots read the mage, the second hero, then 0, so the old third slot does not keep a duplicate.